The MCP bridge's tools/list reply carries no parameter schema for the tools, and tools/call never returns the service's actual result. Instead it returns an empty "{}". The bridge must read the field names the service really sends, so that clients see real schemas and results.

When the bridge builds the tools/list reply, it copies each tool's schema from a property named "schema". The service's tool list, like the fake service in the new test, puts the schema under "schemaParametri". Because of that mismatch, every tool falls back to the bare object schema. The tools/call path has the same kind of mismatch. On success it reads "risultato", but the service answers with "risultatoJson". So a successful call always comes back as the "{}" default and the real payload is lost.

I will fix this in the bridge by reading the names the service actually sends. I will not add aliases or change the service. The fallbacks stay as they are: the bare object schema when no schema is present, "{}" when no result is present, and the reason text on failure. The test should check that the schema from "schemaParametri" reaches inputSchema unchanged, including its required field. It should also check that tools/call returns the "risultatoJson" string as the text item of the content array.